When a voucher export to Excel fails partway, for example because the "凭证" sheet or some data is missing, the hidden Excel instance is left running. Over repeated exports these orphaned processes pile up. Excel should be shut down whether the export succeeds or throws.

Right now this export opens the workbook with xApplication.Workbooks.Open, fills the "凭证" sheet, saves under sfile, closes the workbook and calls xApplication.Quit. Quit only runs on the success path. If anything throws between Open and SaveAs, Quit is skipped and the invisible Excel process lingers. The existing comment already admits this. I'll wrap everything from Open through Close in a try and put xApplication.Quit in a finally. I'm not adding explicit COM release or closing the workbook in the finally, so this stays a minimal, targeted fix.

The other export routines share the same shape and get the same try/finally treatment. The comment above SaveAs needs to reflect that Quit now runs in finally. Return behaviour and exception propagation stay the same. A test should force a failure, such as a template without the "凭证" sheet, then confirm the exception still surfaces and no Excel process is left behind.